The test harness cannot check how often a scene start triggers a paused interstitial ad. Tests need a way to restart a level many times and see which starts showed an ad. Then the "every fifth start" and "every second start" ad cadence can be verified, and the game can be resumed after each ad.

The Play base class can only load a scene and step one frame through Load, and find components. The ad tests need to start Level1 ten times and learn which starts raised a counter such as Advertisement.shows. Writing that loop inline in each test would repeat the pause check and the resume step, and the AdMob test probably needs the same loop. So I am adding a shared protected static helper. It takes a counter as a Func<int>, a scene name and a number of starts, numbers the starts from 1, and returns the starts where the count changed.

Each start that raises the count should be paused. The helper asserts that Time.timeScale is 0 and then presses "Resume", so the next start begins with the game running. Starts that do not raise the count are neither checked nor resumed. This needs System and System.Collections.Generic. A test should check that exactly two of ten starts fire and that they are five starts apart.